The endless-mode tests no longer match how the game is played. Scoring now starts with the player's first shot, fired by lifting a finger from a cannon, and sliding comes from real wall contacts. The tests still start scoring by calling the score controller directly and fake deaths by forcing the ship's sliding state. They should play the way a player does: a cannon where the ship starts, a finger press to fire, and deaths from resting on a deadly floor. They should also confirm that after a sector break, with no finger down, slow motion ends.

Right now the endless tests call score.StartEndless() to begin measuring. The local Die helper places the ship, builds a deadly wall by hand, sets ray_layer_mask and forces current_state to SLIDING_ABOVE_HORIZONTAL for one frame. That skipped the input path, which used to be fine. Controls now reads the newest touch, fires the housed cannon on release, and starts the run's scoring on that first shot. Wall contacts set the sliding state. So the direct calls bypass exactly the behaviour that now decides when a run starts and how the ship dies.

The shared GameTest base now provides Hold, Finger, MakeWall and MakeCannon, so I build on those instead of keeping private helpers. Setup places a cannon with MakeCannon at V(5), where Ship puts the player, so the ship starts housed and Hold(0) has something to fire. Die becomes: stop the player, move it to height y, step a frame, lay a width-9 deadly floor 0.7 below with MakeWall, and run 0.05 s so the ship meets it for real. I considered keeping the forced state, but then nothing would check that contact drives the death. In DistanceAndCheckpoint, a plain wall at 6.5 catches the first shot, so the ship stays in a known spot before I teleport it to 70 and check the "65m" reading.

There are edge cases. The revive/boost test calls Die while a break sector is probably still active. The controls lock during a break, so I call DisableSectorBreakMode first; it probably needs that to behave as before, and that is worth a look. The break test gets new assertions for what happens after the break. The controls resume as if held, so timeScale should equal Controls.c.slowmo_scale the moment breakMode clears. One frame later, with no touch present, the Update release path should bring it back to 1. RunUntil with a 3 s limit keeps a stuck break from hanging the test.

Beyond this file, TrackTests gets the same treatment: its private MakeWall, MakeCannon and clip setup give way to the shared helpers. The base also resets touches with Input.SetTouches in its constructor so no finger carries over between tests. The tests should pin three things: the first shot starts measuring, with the credits timing assertions unchanged; deaths come from a deadly contact; and slow motion ends right after a break when nobody is touching.